Expressions that are a plain vector currently show the error state instead of rendering as text. When the grid display cannot handle a token, the text fallback should still be tried before giving up, so valid expressions display normally instead of as errors.

Right now UnwrappedFromToken calls ExpressionUIStateFactories.Matrix.FromToken and then, when the result is null, the Text factory, all inside one try block. A null result from the matrix attempt leads on to text. But if the matrix attempt throws, as it probably does for a plain vector, control jumps straight past the text attempt. Presumably it lands in whatever handling follows that block, which ends in the error state. So the documented order of grid, then text, then error is broken for exactly the tokens that most need the fallback.

I give the matrix call its own try, and its catch sets ret to null so the existing null check hands the token to the text factory. The text call stays in a try of its own, so a failure there still ends in the error state. Catching System.Exception broadly matches the intent here: any failure of the grid attempt means "not a grid," not a fatal error. Tests should check that a plain vector now produces a text state, that a real matrix still produces a grid, and that a token which makes both factories fail still gets the error state and never null.